When the MTG info import service throws, the wait dialog closes but the failure is silently swallowed and errorFlg keeps whatever value an earlier run left. A thrown import should count as failed and be reported to the user, so later imports don't misbehave.

Today the import in this view model runs on a BackgroundWorker. The import service sets errorFlg through ref, and Import checks errorFlg != 0 after the wait dialog closes. backWork_RunWorkerCompleted only closes the dialog and never looks at e.Error. So if DoWork throws, the exception disappears and errorFlg is never written for that run. Import then acts on a stale value: a leftover nonzero flag from an earlier failure ends the run, and a leftover zero lets it go on as if the import had worked. The user gets no message either way.

The fix belongs in the completed handler, because that is where e.Error arrives and it runs before Import continues. There I set errorFlg to 1 and show E0010, so every run writes the flag one way or the other. Resetting errorFlg before each run would clear stale values but would still hide the exception. The dialogs view model has the same handler and gets the same change. A test should make the service throw and then check that the message appears and that Import stops at the errorFlg check.